Three helper methods hand back their results through parameters declared as ref: ctlRichTextBox.m_mthSplitXmlByBytes (text and XML pieces), m_lngGetTransDataInfoArr (the stay's record array) and m_lngGetBlankRecordContent (the blank-record table). In fact they only produce values and never read what the caller passes in. Those methods are moving to out parameters, and the nursing special-record forms that call them no longer compile. Update the call sites so the forms build again and load records exactly as before.

Each special-record form uses the same three helpers. It splits the special-situation text and its XML into pieces with 38 as the width argument. It loads the transfer data array for the selected session's register id and skips the blank fetch and row loading when lngRes <= 0 or the array is null. It fetches the blank-record DataTable for the current patient's register id. Every caller passes its variables with ref. Some declare them null beforehand and some rely on earlier assignment. The helpers are becoming out-returning, so ref arguments no longer match the signatures. The fix is the same mechanical one everywhere: swap ref for out at each of these calls.

Keeping ref would send a meaningless input value. Adding overloads would keep two versions of the same contract. Neither is worth it. With out, the compiler makes the helper assign a value before it returns. Callers no longer need a prior assignment, though the existing null initialisers are harmless. The behaviour after each call stays as it is: the null and lngRes checks, the use of tempStrArray.Length, and the handling of a possibly null blank table. One thing still needs checking. Does any helper body read the incoming value, for example by appending to an existing array? If so, moving to out would change results. This form and the sibling forms change together, and other callers in the project probably need the same edit. A test should confirm that the split pieces and their count, and the loaded record rows, match what came out before.